A window sitting on one wall of a room cannot be dragged onto a different wall. The check that decides this always answers no, even for ordinary windows. Non-entrance attachments should be movable between walls unless a specific rule forbids it, and a test should cover this.

Right now canDragToOtherWall starts its result at false. The comment above that start says no branch ever sets it to true, so the method always returns false. The cause is the default. The branches only forbid dragging, such as the early exit for IsEntrance, so a false starting value makes them pointless. My fix is to start from true and let the existing conditions switch it off. Adding new branches that set it to true would not help, because the logic is already written as a set of prohibitions. I'll also change the comment so it says dragging is allowed unless a branch forbids it.

Other callers of this method probably took the constant false for granted. It's worth checking where they show drag handles, but I won't change them here. For the test, I'll build a simple room with DrawingEnginee.CreateInstance and Start, and add the using for the attachment namespace. Then I'll add a window to the first wall with AddDoubleFaceAttachment, assert the add succeeds, and assert canDragToOtherWall returns true.